Saving a gateway configuration with several certificate MQTT brokers breaks after one is deleted. Deleting the first broker renumbers the remaining brokers' certificate, private key and root CA files, so cert2 becomes cert1 and so on. If the user then saves a second time without reloading, the editor still looks for the files under their old names, which may already have been removed as unused, and the save fails. Saving repeatedly must keep working. The gateway tab should also accept long data-receive and state-check timeouts without error, and flag a private key path that does not exist.

The existing broker test adds a single certificate broker, writes, checks that it lands as brokers[0] with cert1.crt, priv1.key and root1.pem, then deletes it and writes once more. With one broker nothing is ever renumbered, so the test cannot catch the failure. When a broker ahead of another is deleted, the write copies the surviving broker's files into the config directory under new, renumbered names. The MQTTBroker objects held by the model, however, still point at the old paths. Those old files are then treated as unused and can be deleted, and the next save without a reload looks for files that are gone.

The fix belongs in the code that copies certificate files out of the temporary directory. After the copy, each broker is paired with its computed file names and its Certificate, PrivateKey and RootCA are updated to point at the copy in the target directory, but only where a name was actually produced. I prefer this to re-reading the configuration after every save: the in-memory model stays the single source of truth, and the user's other unsaved edits are not disturbed. Pointing the brokers at the copies rather than at the temporary directory matters too, because the temporary directory is cleaned up in the finally block.

I am rewriting the test to exercise exactly this. It adds two brokers, named from the current count so their names are unique, and writes. It asserts that brokers[1] carries cert2.crt, priv2.key and root2.pem with certs set to true. Then it reads the configuration back through GatewayModel.ReadConfig, so the brokers point at real files in the config directory, as they would in a normal session. It deletes the first broker and writes twice in a row. After that, the failure list must be empty, no file matching *2.* may remain, and priv1.key must hold the second file's private key contents. Finally it deletes the remaining broker and checks that no *1.* files are left and that Context.Instance.IsExistCertificateBroker is false.

A few edge cases need care. A broker may lack one of the three files, which is why each path is updated only when its name is non-empty. The pairing relies on the result list being in the same order as the brokers, which Zip assumes. That ordering probably holds, but it needs a look in the code that builds the result. The second write is the real check here: the first write after the delete already worked before, and only the repeat would fail.

Separately, I am adding a view-model test for the gateway tab. It sets DataReceiveTimeout to "300" and StateCheckTimeout to "1000", then expects the model to hold 300 and 1000 with HasError false. The allowed ranges in GatewayViewModel still need checking against these values. The test also builds an MQTTBrokerViewModel with valid fields, expects no error, then sets PrivateKey to a path that does not exist and expects HasError to turn true.

Other fixes land alongside this one, such as sparse NetworkManager keyfiles, drive roots keeping their separator, and disposing the HasError subscription after the write check. They are independent, and this file only needs the gateway tests above.